Across the vehicleContour project, source files carry `using` directives for namespaces they no longer use: Emgu helpers, old interface modules, report and DAL libraries. This clutters the headers and ties files to assemblies that may no longer be needed. The headers should list only what each file actually uses, so the project builds cleanly.

This file imports a long run of namespaces that nothing in it appears to touch: Emgu.Util, Emgu.CV.CvEnum, Microsoft.DirectX.Direct3DX, VCM100Login, INIIO, and a block of `vehicleContour.*Inter` namespaces (ancheInter, ancheNewInter, bhInter, daLeiInter, zalviTo, zhInter and others). Probably they are left over from code that was moved or deleted. I keep System.Management, the DirectX and DirectInput imports, the Emgu.CV core namespaces and the socket and crypto imports, because the file probably still uses them. The same cleanup runs across many other files. In one of them, INIIO gives way to `ini`. Some interface namespaces, such as hnwgInter and ancheInter, are dropped everywhere they appear, which suggests those modules are being retired.

I trim imports by hand instead of deleting whole directive groups, because several files still need siblings like weikeInter, xinDunInter or shangRaoInter. The main risk is an extension method or type that resolves through a removed namespace. A full rebuild of the solution with no new errors is the check I rely on. Nothing should change at runtime.